A storage file's reader can walk the index and read entries into their info. It cannot hand back the raw data an entry was written with, so a caller cannot get an entry's bytes out of the archive. Callers need to copy that data into a stream of their choosing.

The read manager keeps the archive in FStream. ReadEntry passes the read manager itself and the info object to the entry's own ReadChildren, and Close releases the stream. Nothing copies the archive member that an entry's index node names. The write side now stores each entry's data as a zip member and records the member name in a data attribute on the entry's index node. So the reader needs a matching step: take the attribute value, open the archive from FStream, and extract that member into the caller's stream.

I will return false instead of throwing when there is nothing to copy. That covers a closed reader (FStream is null), an entry with no index node, a node without the data attribute (entries that wrote no chunks), and a name that has no member in the archive. I rewind FStream before ZipFile.Read, because earlier reads may have moved its position. I also dispose the ZipFile and leave FStream open for later calls. The interface needs the new method as well. A round-trip test should check that chunks come back concatenated as one member, that a child's data reads back on its own, and that an entry with no data gives false.